The test suite around the site report (SMR) has grown to where several tests pin the same behaviour twice, and similar overlap exists in the options-dialog, SCC-file and live-display tests. The suite should be trimmed so each behaviour is asserted in one place. The goal is a smaller, quicker-to-read suite that still guards what matters, with nothing lost in real coverage. For the report tests, the separate checks on how template fields are read per site, and on numbered keys, should go where other tests already cover that behaviour.

The report test class has two narrow tests. TemplateFile_IsReadIntoEachSitesOwnFields builds an SMR from writeTemplate(), adds two sites, and checks several things. It checks the tag order Level, Distance, Comment, Internal. It checks the Distance attribute's name, value and flags. It checks that the addSite comment lands in the Comment field, and that setFieldValue on one site leaves the other site's copy alone. It also checks the default field list when no template is given. NumberedKey_IsASiteOfItsOwn checks that "(1)a.scc" is a separate site from "a.scc", and that getSite returns null for "(2)a.scc" and for the upper-case "A.SCC".

Right after them is the preview test for a report from a template file. It already drives typed values into the saved report under each field's rules and checks that fields which are not editable stay read-only. That probably exercises the same template parsing and per-field rules end to end, so I'm treating the two unit-level tests as the overlap to remove rather than the broader test. Before deleting, I still need to confirm a few things against the rest of the suite. The no-template default tag list, the per-site independence of fields, and the numbered-key and case-sensitive lookup may not be asserted anywhere else. If any of them is not, it should be kept by moving a single assertion into a surviving test, not by keeping a whole test.

The writeTemplate helper stays, since the preview test still needs it. The same pruning goes on in the sibling test files. In the options-dialog tests I drop the firmware-version and preset-colour tests. I narrow the reconnect theory to _tbAddress, which should reconnect, and _chQuickSave, which should not. The cancel test then changes _cbColorBackground instead of the preset. In the SCC-file and live-display files I drop the overlay, live-trace round-trip, mask and marker-search tests. Nothing else has to change.